Two flash-programmer faults need tests. Saving a hex file to a path that cannot be written should fail back to the caller, not appear to succeed. The read-buffer view should show every word of a block larger than 32 words, so a 64-word read can be checked in full.

I want both behaviours fixed and covered by tests in the hex/flash programmer test class. For the save, the test helper WriteHexFile drives the hex writer. A target under a directory that does not exist should raise an IOException, so I use Assert.ThrowsAny. That accepts DirectoryNotFoundException or any other IOException subtype, rather than tying the test to one exception type. The point is that the caller learns of the failure. A silent return would leave a user thinking the image is on disk.

For the view, I build a FlashProgrammer and set rd_size_t to "64". I click button4_Click, which is probably the read, then button3_Click to open the view. From the open HEXView form I take the DataGrid's DataTable and close the form before asserting, so a failed assertion does not leave it open. The check is that row 0 has a D63 column holding "0000", which is the last word of a 64-word block and past any 32-column limit. I need System.Data for DataTable.